In the user management form, pressing "Yeni" to add a new user, then typing a name and password and pressing "Kaydet", can overwrite the user that was selected before instead of creating a new one. Under Mono, clearing the list selection does not always empty the list's selected item. Adding several users in a row can therefore rename an existing account, even the logged-in admin. Pressing "Yeni" must always lead to a fresh record. Save and delete must act only on the user whose details the form is showing.

The form works out its target from `lstKullanicilar.SelectedItem`. `btnKaydet_Click` reads it to decide between updating an existing `Kullanici` and adding a new one, and `btnSil_Click` reads it to find the user to delete. `btnYeni` only calls `ClearSelected()`. It relies on the resulting `SelectedIndexChanged` both to clear the fields through `KullaniciGoster(null)` and to leave `SelectedItem` null. On Mono, `ClearSelected` does not always empty `SelectedItem`. A "new" save can then fall into the update path and rename whoever is still selected, such as the admin or an earlier new user.

Making the ListBox behave better is unreliable. Instead I keep the user being edited in a field of my own, `duzenlenen`. I set it at the single place where the form's contents change, `KullaniciGoster`, so the edited user and the displayed fields always match. `btnYeni` calls `KullaniciGoster(null)` directly after `ClearSelected()` and no longer depends on the selection event firing. Save and delete then read `duzenlenen` instead of `SelectedItem`. Delete keeps its pattern-match form, so a null field still returns early, and the check against `Kullanici.AktifKullanici.Id` stays as it is. After a save, the list is probably refreshed and may fire the selection event again, which updates `duzenlenen`. I still need to confirm that no other code path writes the fields without going through `KullaniciGoster`.

The test runs "Yeni", enters a name and password, and presses "Kaydet" twice, first for "Zeynep" and then for "Mehmet". The second round covers the case where the earlier user is still selected and is not the list's first row. It then asserts that the active admin's name is unchanged and that each new name exists exactly once. Cleanup deletes both users.